The test suite covers execution history but nothing about how deployment packages, configurations and dataflow parameterization behave. A package folder should list its real packages and their dataflows (ignoring unrelated folders and picking up newly added dataflows after a refresh). Configuration files should expose their value sets, and a selection should feed through to the engine's command line and to connector strings. Edits made in the configure-dataflow dialog should end up in the dataflow's substitution file. Without tests, regressions in any of these go unnoticed. Cover this behaviour with tests against the packaged sample.

Right now this test class only checks the execution history view model: that deleting an entry calls back with that entry and drops it from `Executions`. The code that finds packages on disk, reads configuration files and writes parameterization back has no tests. These are the parts most likely to break quietly, because they depend on folder layout, file naming and string formats. I'll add three tests here, built on the shared `TestPackage` helpers (`Copy`, `Flow`, `Stubs`, `ConnectionString`) that the new dataflow tests also use. This file needs `System.IO` for paths, directories and files.

For package discovery I copy the sample package and use its parent folder as the root for `PackagesDirectory`. I call `Copy()` twice, once to get the folder and once for the package I look up by `PackagePath`. That only works if copies land side by side in one parent, which is probably how the helper behaves, but I need to confirm it. A stray "not-a-package" directory must not appear among `DeploymentPackages`. The package should report exactly one dataflow, "LoadSales". Then I add a second dataflow folder following the "SalesDemo...0...Other" naming, with its own `.rpx` copied from the existing flow, and call `Refresh()`. Both names should then come back. I sort them because enumeration order on disk isn't guaranteed.

For configurations, `Utils.LoadConfigurations` over the stub package's configurations folder should give one configuration with value sets "Test" and "Prod" in that order. A missing directory should give an empty result, not an exception. `SelectedConfigurationInfo` needs two checks. A full name like "SalesDemo.0.Targets.xml[Prod]" should produce the etask fragment with its leading space. "Targets.xml[Prod]", which lacks the package-and-version prefix, should count as empty. Applying the selection should make the selected value set's `OutDir` resolve to "prod". The connector string should round-trip as "Configuration=…;" with a trailing semicolon. These exact strings are what the engine and the connector actually parse, so I want them pinned.

For parameterization I go through `ConfigureDataflowDialogViewModel`, not by calling the writer directly. Users change values in the dialog, so the test should cover the path from property edits to accept to `UpdateParameterization`. Building the dataflow from a connection string with a Test configuration should leave that configuration selected. The operators should be listed as ReadSales, WriteSales, WriteRegions. I change `WriteCustom.appName` on WriteSales, execute `Accept`, and check that the callback got `true`. After updating parameterization, the `.rpx-sub.xml` next to the flow should contain the new value. `SelectedConfigurationsParameter` should name "SalesDemo.0.Targets.xml".

Each test that writes works on its own fresh copy of the package, because the refresh test and the substitution test both write into the package. Sharing the stub folder would let tests leak state into each other. The configuration test only reads, so reading straight from `Stubs` is fine.